The comments in the installer file say the same thing twice. A two-line header explains that the installer writes the instance json and the game host downloads the files, and the summary on the loader getter repeats it. I want short, non-overlapping comments so readers aren't slowed down.

Right now the file opens with a two-line header. It says `McInstallLoadersGet` writes the instance json naming the Minecraft version and loaders, and that downloading the game files belongs to the game host. The XML summary on `McInstallLoadersGet` then says it again in Chinese: it writes a version json that inherits vanilla, lists loaders as libraries, and leaves downloads to the host. `IsIntermediateOutput` also has a summary that mostly restates its name. I'll reduce the header to one line covering the essential split: this code writes the json, the host downloads. Then I'll drop both summaries.

The alternative is to keep the summaries and drop the header. I prefer the file-level note because it covers the whole class. One cost is that the `IsIntermediateOutput` summary also said the result does not appear in the instance list. That detail disappears, so I should check whether the callers make it obvious.

Nothing executes differently. The only check is that the file still builds. The launch file should get the same treatment so the two read alike.